Double-clicking a command node in the menu tree sends that node's key-in more than once, because the single-click and double-click events both fire. A double click should run the command only once, just as a single click does.

Both NodeMouseClick and NodeMouseDoubleClick on norvidexTreeView1 go to the same handler, norvidexTreeView1_NodeMouseClick. That handler calls OnStringFeedback with the node's Tag whenever the Tag is non-null. A double click therefore raises StringFeedback once for each click event the tree fires on that node, and the same key-in is sent repeatedly. The existing comment even says so.

I want to keep the shared handler and filter on e.Clicks, so the key-in is sent only when Clicks equals 1. The double-click event carries a Clicks value other than 1 and gets ignored. The first click of a double click still sends the key-in, so the user gets exactly one. Nodes without a Tag (folders) stay ignored as before. The other option is to stop subscribing NodeMouseDoubleClick. That would also work, but checking Clicks keeps the wiring intact and makes the intent explicit in one place. I'll update the comment to match. A test should confirm that a single click raises StringFeedback once, that a double click raises it only once overall, and that Tag-less nodes never raise it.